The registrations of the FindTextSubscriptPositions and ReplaceTextSubscriptPositions dependency properties on FindUserProperties pass null through an explicit cast to PropertyChangedCallback. The cast adds noise without changing anything. The declarations should read plainly and keep exactly the same runtime behaviour.

Both subscript-position properties are registered with a FrameworkPropertyMetadata built from a null that is cast to PropertyChangedCallback. The cast only picks a constructor overload. For a bare null literal, C# overload resolution already prefers the PropertyChangedCallback overload over the object defaultValue overload, because a delegate type converts to object and is therefore the better target. So dropping the cast should still give metadata with no change callback and a null default. I'm taking this path instead of switching to the parameterless FrameworkPropertyMetadata constructor because it keeps the pattern the neighbouring registrations follow. I'll confirm the build raises no ambiguity error.

Other files are being tidied the same way, so I'll keep the style consistent there. A test should check that both properties still default to null on a fresh FindUserProperties. It should also check that setting a List<Pair<int, int>> value raises no change callback and is read back unchanged.